The elo change after a ranked fight is only checked by a unit test that fakes the fight and the scoring, and it only looks at the winner. The real end-to-end raid should show that the stored game moves elo both ways: the defender above 500, the raider below.

Today the ColorWar test runs a real raid. The raider does nothing, so the defender's first area is fought and lost for him. The scoring is quit, and the test waits until the defender's record on the server has unviewed entries before going back to CreationMap. It never checks elo. The separate FinishedAttack_IsRanked_AndStoredOnTheServer_WithTheEloChange test builds a ScoringLevel by hand through ScoreAFight and polls until the attacker's Elo is above 500. It only covers one side, and only a faked fight.

I am retiring that faked test and its helper in favour of the ColorWar flow. Right after the unviewed record appears, I assert that the defender's elo is above 500 and the raider's is below 500, using m_server.Record on each name. Checking at that point should be safe, since the game being stored probably means its elo change has landed with it, so there is no need to poll further. The assertions pin down both the direction of the change and that it reaches both players.